The stage-select code that turns on the "Clear" badges keeps them in an array called `obj`, and nothing in that name says what it holds. I want it to read clearly as the set of clear marks, with behavior unchanged, in line with the other descriptive renames across the stage scripts.

Right now the method builds a ten-element GameObject array named `obj`. It looks up "Clear1" through "Clear10" with GameObject.Find and enables each renderer whose index is below ClearStage. The generic name forces a reader back to the Find call to work out what the elements are. I'm renaming it to `clearMarks`. That fits the sibling renames going in at the same time: `num` becomes `coverNo`, `dialNo` and `tileNo`, and `str` becomes `jointType`.

This is a pure rename. The loop bound, the i+1 naming, the `ClearStage>=(i+1)` check and the renderer toggle all stay as they are. I'm deliberately leaving the existing comment's caveat alone: a missing Clear object still throws once its stage counts as cleared, because fixing that would change behavior and belongs in its own change. No test is needed beyond confirming the scene still compiles and the same marks appear for a given ClearStage.